The method in modXml that reads the open-interface settings, GetMbOpeninterfaceInfo, is hard to follow. Its locals have meaningless names like element, list, element2, element3 and num, so a reader cannot tell the document root from the appSettings entries or from the node that holds the on/off switches. It also lowercases string literals that are already fixed, which clutters the comparisons. I want this method cleaned up so it reads plainly, with identical behaviour: the same url choice, the same case-insensitive switch parsing and the same error reporting. Any later change then has a clear starting point.

GetMbOpeninterfaceInfo loads an XML file next to the assembly with a null resolver and takes the document element. It returns quietly if that element is null. It throws if the root's "key" attribute is "gsMB_OpenInterfaceUrl". It then walks every appSettings/add node. For each entry it reads the attribute named by elsXML.cstrXMLB_3. It skips values that are empty or that do not contain "http" when compared in lowercase. Otherwise it assigns url, finds the child selected by elsXML.mXMLR_11101, and requires the mXMLR_11104 attribute on it. While each flag is still false, it sets useWorkItemSubmited and useReminder from case-insensitive comparisons against "true".

The logic is fine. The problem is readability. The names element, list, element2, element3 and num say nothing about their roles, and each reader has to rebuild the mapping. I'll rename them to root, entries, entry, switches and i, because those match what each variable actually holds. The literals "http".ToLower() and "True".ToLower() always evaluate to "http" and "true". Writing the lowercase constant directly gives the same result and removes a call that makes the comparison look dynamic.

I'm choosing a pure rename-and-simplify over restructuring. I could move the declarations into the loop, or use string.Equals with OrdinalIgnoreCase and IndexOf with a StringComparison. Both would change how non-ASCII or culture-sensitive text compares, because the current code uses culture-aware ToLower. I don't want a refactor to quietly change which values count as "true" or which urls match, so sUrl.ToLower() stays as it is. The declarations also stay at the top, initialised to null and 0, to keep the shape familiar.

The edge cases have to behave as before. A null root still returns without touching configErr. An entry whose value lacks "http" is still skipped without changing url. An entry with an http value still overwrites url before the switch checks, even if it is then skipped because the switches node or the mXMLR_11104 attribute is missing. A flag that is already true is never reset by a later entry. The code after the loop, which reports an empty url, is not part of this work and keeps its current logic. No callers change, since the signature is untouched.

Tests should check the existing behaviour. Mixed-case "TRUE" and "True" should enable a flag and "yes" should not. An entry without the mXMLR_11104 attribute should leave both flags off but still set url. A value with "HTTP" in upper case should be accepted. With several entries, the last http value should win for url, and a flag should stay true once any entry turns it on. A root carrying the special key attribute should still lead to the error path.